The add-in still refers to the physics engine's managed bindings through the `ixdedor` namespace. Those bindings now live under `agx`, so these references no longer resolve. Every use, including thread configuration in this extensibility code, needs to point at `agx` again so the project builds and runs.

This file aliases `agxSWIG` to `ixdedor.agxSWIG`. The thread-count block also spells out `ixdedor.agxSWIG.getNumThreads()` in full twice: once in the comparison against `m_numThreads` and once in the log call. Because the engine's bindings are exposed as `agx`, every one of these references has to move. I'm keeping the change to a pure namespace swap and leaving the logic alone. The engine is reconfigured only when its thread count differs, and the log still reports the count read back from the engine. I could route the fully qualified calls through the alias to tidy things up, but that mixes style changes into a rename, so I'll keep the existing form.

The same rename is needed in the initialization and shutdown code, the licence runtime calls, the logger lookups, and the wrapper classes that derive from `Referenced`. Other files probably still reference `ixdedor` and need a look. A full build is the main check, and the existing log-filename test exercising `agx.Logger` should still pass.